The test host builds the character creator with a trait panel that only has the add and random buttons. It has no balance counter, no place to insert picked traits, no trait row template and no trait popup. A test cannot pick a trait the way a player does: press "+", choose an entry in the popup, see the row and the counter update, and find that Start is refused until the traits balance. The host's creator needs that trait step built well enough to drive it end to end, so that party and trait behaviour such as Learner's extra XP can be tested from a real new game.

Right now the creator setup adds a UICharacterTraitManager to the traits panel and wires only addTraitButton and randomTraitButton. AddTrait, RandomizeTraits and UpdateSelectedTraits in the manager use more than that. They write the balance into counterTrait, insert new rows above insertTraitAboveTr and clone traitTemplate for each row. With those fields unset, the first "+" probably fails before any row exists. So the test I want has nothing to reach: pick Learner, read "Learner (+2)" and "2", be refused at Start, add Cyclops, read "--", then start.

I'll put the wiring in its own helper called right after the trait buttons, so the creator builder stays readable. The row prefab needs a UICharacterTraitSelection with minusButton, addTraitButton, defaultText, traitName and traitWindowPopup. Its Start opens the popup under the object tagged Canvas, so that has to be the menu. I give the menu's GameObject a Canvas and that tag rather than building a separate canvas, because the popup is meant to live in the menu. I still need to check that nothing else in the boot path relies on finding a different Canvas-tagged object first.

The popup prefab gets a UIPopupSetPosition and two UITraitList children. One has isTraitAffliction false and the other true, and both clone an entry prefab. The entry is a UICharacterTraitUpdate with a Button (which its component probably requires or which picks up), a name text and an "Owned" image. I make these with PlayerLoop.CreatePrefab so they act as templates and not as live scene objects. Otherwise a stray UITraitList would break the test's check that no list is left once the popup closes. I'd like to confirm the entry's Button exists, since the test clicks it through GetComponent<Button>. If UICharacterTraitUpdate doesn't pull one in, I have to add it.

The test should pin down several things. After "+" a UICharacterTraitUpdate shows up, and clicking the named entry fills the row's traitName with the trait's name and value. The counter follows the balance. Start is refused while unbalanced. The popup's lists are gone after picking. The chosen traits arrive on the player in order. The levelling side also needs a real UICharacterLevelUp on the canvas's levelUpMessage, and a collider on the player for triggers.